Several on-screen controls in the built test scene have no real clickable buttons. These are the shop entry's add-to-cart, the cart row's remove, and the upgrade card's buy button, whose Button does nothing. Because of this, tests must call script methods directly instead of pressing what a player would press. Every such control should be a wired, tappable button, so tests exercise the real click path.

Right now the shop entry prefab built in GameScene gets its texts, image and audio source but has no Button, so the only way to add to cart is calling `AddToCard` on the script. The cart row prefab has no way to trigger `RemoveItem` either. The upgrade card creates a "BuyButton" object and bolts on a bare `Button` component with no listener, so tapping it never reaches `PressBuyButton`. The tests work around all this by invoking methods, which hides any wiring bug. `Make.Button` already exists and is used for things like "CloseButton", taking a name, parent and callback. I'll use it for "AddToCartButton", "RemoveButton" and "BuyButton". For the buy card I keep `script.btn` as the GameObject by taking `.gameObject` from the result, and I still add the Image and the Price text under it.

One thing to watch is that the callbacks bind to the prefab script instances. When the prefabs are instantiated, the clones' listeners probably need to point at the clone's own script and not the template's, and that needs a check in how `Make.Button` and instantiation interact. The tests should tap the entry's child Button and confirm the cart contents change. For the remove and buy paths they should likewise assert the cart shrinks and the purchase happens.